Transfers currently can't reuse the backup logic that creates a nested folder path and finds or creates an album on the server. A new transfer queue needs to place uploads into the right folder and album the same way backups do, without duplicating that logic.

In the backup service, CreateFolderIfNotExist splits a path on the "<-|#|->" separator and creates each segment. Creation is tried up to 3 times with a 1 second pause in between, and an empty path gives "". CreateAlbumIfNotExist lists the albums in a folder sorted by label and creates the album when none has exactly that label. It returns null on a failed call or cancellation. Both are private. The new TransfersService, which is handed a BackupService, probably needs exactly this behaviour when it uploads into a folder or album path.

Copying the methods would split the retry and lookup rules into two places, so I'm widening both to internal and leaving their bodies unchanged. Internal keeps them inside the assembly without adding to the public API. Callers must still handle a null album id and an empty top-level folder id. A test should pin down that a nested path resolves to the same id when called twice, and that cancellation returns null rather than creating anything.